Saved dictionary data is corrupted or fails to load when a key or value contains the ampersand character, or whichever character separates entries. Every key and value should round-trip exactly, whatever characters it holds, so that stored progress and settings reload intact.

Right now `JoinKeyValue` concatenates the key, "&" and the value with no escaping. On load, each entry is split on '&' and the pieces are taken as key and value. A key or value that itself contains '&' yields the wrong pieces, and a string value loses the part after its first ampersand. The outer entry separator, which is probably some other character, has the same problem if it shows up in data. I percent-encode both sides with `Uri.EscapeDataString(Convert.ToString(...))` when saving and decode each split piece with `Uri.UnescapeDataString` before the type-specific parsing such as `int.Parse`. The encoded text contains no '&' and no reserved characters, so both splits stay unambiguous. I prefer this to picking a rarer delimiter because it handles every character.

Existing saves written unescaped still decode fine unless they contain '%' sequences. A stray '%' in old data could throw or decode differently, so that needs a look. Other save paths that build strings the same way probably need the same treatment. A test should round-trip keys and values containing '&', '%', spaces and the outer separator, and should also cover int values.